The Scheduled Tasks list still uses the old short icon aliases (qIcon, wIcon and eIcon) for its confirmation, warning and error dialogs. The rest of the dialogs now use the unified icon names, so this form is out of step with them. It may also stop compiling once the old aliases are retired. The delete confirmations, the "task is running" warning, the delete-failure error and the enumeration-failure error should keep looking and behaving as they do now. They should refer to the question, warning and error icons by the same names every other dialog uses.

Today the form's delete handler asks one of two questions. With a single selected row it asks qsDeleteTask, showing the name without ReservedTaskPrefix. With several rows it asks qsDeleteTasks with the selection count. Both use qIcon with YesNo. If a task's Status is TS_RUNNING, it shows emTaskIsRunning with wIcon and Ok. In the multi-row loop it then breaks. A failed delete reports emCannotDeleteTask with the exception, eIcon and Ok, and the multi-row loop breaks there as well. When enumeration fails, the form shows emCannotEnumerateTasks with eIcon. It passes the scheduler's own Exception when _Tasks?.Scheduler reports HasException, and the caught exception otherwise. It then sets _Tasks to null.

The need comes from the icon vocabulary being consolidated across the dialogs. Elsewhere, TaskDialogIcon.ErrorWrap becomes Error, SecurityQuestion becomes Question, BarWarning becomes ShieldWarningBar, and SearchFilter becomes Information. Image sizes are moving to ImageSize.Small and ImageSize.Large in the same way. This form's qIcon, wIcon and eIcon are a separate, terser set of names for the same three icons. Keeping them means two vocabularies, and they are probably going away along with the other old names.

I could redefine qIcon, wIcon and eIcon locally as shims pointing at the new members. That would keep the diff tiny, but it would preserve exactly the inconsistency the wider cleanup is removing. So I'll write Question, Warning and Error directly. The form already refers to buttons bare (Ok, YesNo, Yes), probably through a static import. The bare icon names most likely resolve the same way. I still need to check the file's using directives to confirm that Question, Warning and Error bind to the icon members. The main worry is Error, a common identifier that could collide with some other symbol in scope and cause an ambiguity or a wrong binding.

Behaviour should not move at all. The prompts, resource ids, button sets, the Yes comparison, the break after a running task or a failed delete, and the HasException branch all stay as they are. Only the icon argument changes. I also need to search the rest of this file for any other use of qIcon, wIcon or eIcon, or of other retired names, beyond the delete handler and the enumeration catch. Any leftover would break the build once the aliases are gone. The sibling dialogs are handled as part of the same sweep: the task editor, the rules dialog, the filters view, the flow graph and the cron rule form.

A test, or at least a careful manual check, should confirm three things. Deleting one or several tasks shows the question icon with Yes/No, and answering No deletes nothing. A running task produces the warning icon and, in the multi-row case, stops the loop. A delete or enumeration failure shows the error icon and still carries the exception. That should be the scheduler's exception when it has one, and the caught one otherwise. A build check that no old alias remains anywhere pins down the rename itself.